The test suite drives many forms end to end, but it barely touches the entity and communication screens. Nothing checks creating a new organisation or individual, finding it in the entity browse, editing it, and picking it with the entity look-up. Adding directors, groups and PPSR finance statements is untested, and so are merging two entities and sending a communication by email. The entity reports and the people-matching screen are also uncovered. I want integration tests for these workflows, written the same way as the existing ones, so regressions in these heavily used screens get caught.

The test class already has a working pattern. It constructs a form, calls Show, and fills fields through helpers like Enter and Type, which take a field name. It presses buttons through Click, which takes a handler name like "button_AddDirector_Click". Accept confirms and returns a bool. OpenForm finds the window a browse opened, and Rows reaches a browse's result table. Data is seeded with NewEntity and Insert, and queried back with Common.GetStringFromSql and Common.GetDataTableFromSql. The existing look-up test ends by asserting lookUp.IntValue against an oid. So the entity screens need no new infrastructure, only tests written in this idiom.

I'll organise the tests by workflow, not one per form, because the risk sits in the handoffs. A new organisation is created and then searched in EntityBrowse by code. Then I want the grid row to show the description, phone, address and email I typed. The test then edits through HandleEdit, and the EntityEdit dataset should hold three contact points (phone, email, address) and the primary person. Blanking the code must fail validation with "Code must be entered" in the status strip. A valid edit must refresh the browse row. Finally an EntityLookup hosted on a plain Form resolves "KAURI" to the same Oid. One linked test like this shows the pieces agree with each other, which separate tests would not.

For individuals, the edge case is that given name alone must not be accepted. Once the family name is added, the entity's description should read "Rata, Mere", its type should be Individual, and its mobile contact point should hold the number. For EntityEdit I'll add a director through the quick-add fields and check the EntityXPerson type is DIRECTOR. Then I'll add a group and check it persists after reloading through GetEntityDataSet. In a fresh edit I'll create and register a finance statement, expecting an id starting "FS". The PPSR register file from app settings is deleted first so earlier runs don't leak state.

Consolidation is the riskiest operation. I'll give the deleted entity a group membership and assert the deleted entity row is gone. Both entities come from NewEntity, so the contact points from both should end up on the kept one; I'm assuming four from how NewEntity seeds them, and I need to confirm that. The group membership should also move over. For communications, I'll build one with MakeCommunicationWithAttachments and open it via CommunicationBrowse.CallEditBasedOnDataSet. With Email transport, TransportNow should close the form and drop exactly one file into the email pickup folder. The communication should also get a TransportDateTime. ContactPointBrowse should then find the address by keyword.

For reports, I'll only assert what the preview exposes. The phone list should contain the seeded code in the preview grid's data source, and the organisation report should set the preview title. Previews are found as the last open form named "XtraReportPreview". For people matching, I'll seed three people with the same given and middle names, two with family name "Twin" and one "Twine". Exact duplicates should show exactly the two Twins. The similar-people view should show all three. That pins down the difference between the two buttons.

Codes and emails need to be unique per test (KAURI, RATA, EDIT1, KEEP1 and so on) so tests can't collide through the shared database. Assertions filter by those values rather than counting whole tables, except the ContactPoint and group counts, which are scoped by entity oid. No production code should need to change, assuming the handler and field names I reference exist as written; I still need to verify each one.